Event subscriptions in this panel and in several related UI and manager classes wrap each handler in a verbose explicit delegate construction such as `new Action<IActor>(this.OnActorRegistered)`. This makes the code noisy and harder to read than normal C#. The wiring should read like plain, idiomatic handler subscriptions, with exactly the same subscribe and unsubscribe behaviour as today.

This class registers an `OpenSellCompanyBuildingsRequestEvent` receiver in `OnEnable`. It adds `OnActorRegistered` and `OnActorDeregistered` to the `ActorManager` events after the initial fill of actor view models, and removes them when the `ActorManager` instance is still non-null. Every one of these spells out `new Action<...>(this.Method)`. The auctions panel, the auction view model and the random-events code do the same with `Action<Auction>`, `Action<Bid>` and `TimeManager.TimeManagerCallback`. I want to use method group conversion everywhere and let the compiler pick the delegate type from the event or parameter.

The main risk is unsubscription. Removing with `-=` works because delegate equality compares target and method, not instance identity. A method group converted on removal equals the one added, exactly as the two separate `new` expressions did before. For `AddReceiver<OpenSellCompanyBuildingsRequestEvent>` the type argument is explicit, so the group should convert cleanly to the handler type. I still need to check that `AddReceiver` has no overload that would make the conversion ambiguous. The custom `TimeManagerCallback` type converts the same way. Ordering stays as it is, including subscribing only after the initial fill. A test should confirm that after `OnDisable` or `OnDestroy`, raising the events no longer reaches the handlers.